When a member payment screen starts with no payment rows, the full amount always goes to the default payment method, even if the user has already picked a method in the payment method box. The amount should go to the chosen method, and to the default only when nothing is chosen.

In the handler that spreads the amount across payment rows, the case where pay.drs is empty always calls pay.SetValue with pay.DefaultFkfs and the value of txtCZJe. The method the user picked in txtFkfs is ignored. So the first row is created for the wrong method, and the user has to fix it by hand. The one-row case already reacts to the newly chosen method, the multi-row case leaves the split as it is, and both can stay as they are.

I'll pass txtFkfs.Text when it is non-empty and fall back to pay.DefaultFkfs when it is null or empty. Then an untouched box behaves exactly as it does today. I don't trim whitespace. Whether a typed value that isn't a real method needs validating is probably up to SetValue, and that still needs a look. The same empty-rows branch exists in two other member screens, one of which uses txtYs for the amount, so those get the same fix, and each comment gets updated. Tests should cover three cases: no rows with a chosen method, no rows with an empty box, and the one-row case left unchanged.